The comments and XML doc summaries in the main form are written in Croatian. The neighbouring classes, such as the settings watcher, the instance mutex, the file-system item source, the item source interface and the grid layout types, are being moved to English at the same time. Contributors who don't read Croatian can't follow why the form does what it does, and IntelliSense tooltips for its public members show Croatian text. Please translate every comment and doc summary in the main form into plain English. Keep the meaning exact and leave behaviour untouched.

The main form holds a mix of XML doc summaries and inline comments, all in Croatian. They explain real constraints rather than decoration. Examples: `Init` on `_playItemsCtrl` must wait until `Main_Load` because it needs the final control sizes. An empty registry.db yields null sections, so defaults are substituted. A button with no skin bitmap keeps its text. Holding Ctrl shows the audition overlay. `NavigateTo` never climbs above `LimitDir`. A second click on the active sort flips _az/_za unless `CalneRaLockSortDirection` is set. Anyone maintaining this without Croatian loses exactly the knowledge that matters most.

The aim is a faithful translation, not a rewrite. Each English sentence has to carry the same conditions as the original. For `SettingPath`, that means a relative path goes under the profile directory, while a rooted path, including "/..." on Linux, stays as it is. For `TryResolveHookPreviewContext`, a hook item is a child of a song named "#H1".."#H4". It yields the parent song's path and SongID and remembers the context for `PlayCurrentHookPreview`. For `ResetForm`, it is called on the UI thread via the pipe. For `Player_HookChanged`, the hook is saved to HOOKS and the list is refreshed. I keep identifiers, table names and quoted literals verbatim so they stay searchable. I also keep words like "audition", "session" and "hook" consistent with the terms the other files now use, so the vocabulary matches across the codebase.

I considered deleting comments that look obvious instead of translating them. I'm not doing that, because most of them record a reason rather than restate the code. For the same reason I'm not shortening them into terse fragments. The sibling files get full-sentence English of similar length, and the main form should read the same way. I'm also not touching the `#region` names ("Drugo pokretanje i postavke", "Preslušavanje i hookovi"). Region directives are structural, and renaming them is a separate choice that probably still needs a look. This pass covers comments and summaries only.

There are a few edge cases. XML doc text must stay well-formed. None of the summaries here need angle brackets, but if one did it would need escaping as &lt;/&gt;, the way the mutex summary escapes &lt;temp&gt;. Multi-line summaries have to keep their `///` prefixes and line breaks inside `<summary>`. The `CurrentOptions` one-liner stays on a single line. Inline `//` comments must stay above the statements they describe, such as the `_settings.Options ?? new OptionsSettings()` fallback and the `LoadBitmap` check, so the explanation doesn't drift.

Nothing else in this file changes: no signatures, fields, strings shown to users, or control flow. The related files are translated in parallel under the same rules. Other files in the project may still carry Croatian comments, and I'll leave those for their own pass rather than widen this one.

Since the change is comment-only, there is no behaviour to test. What should be pinned down is that the project still compiles with XML documentation generation enabled, without new doc warnings. The compiled output for this form should be unaffected. A cheap guard worth adding is a check that source comments contain no Croatian diacritics (č, ć, š, ž, đ). It should be scoped to comments, not region names or literals, so the translation doesn't regress quietly.